The title screen's quit button does nothing when tapped: it is an empty placeholder, and the platform filter deletes it in the test setup. Players need a quit button that actually ends the game when tapped, and it should stay on the title screen.

Right now "QuitButton" is a bare child of "PlatformObjects" carrying DestroyOnCertainPlatform with the android flag set. It has no button behaviour, and the platform test expects it gone after a short run. Quitting only works through a direct "post QuitGame". I want a real button instead, built with Button at 1.1, -1.7 on TitleScene.TITLE_INPUT_LAYER and wrapped in Post so a tap sends "QuitGame". I still parent it under the platform root.

DestroyOnCertainPlatform only looks at its android flag. Setting the iPhone flag therefore does not remove the button, and the platform test should now expect it to exist. Whether phone builds still get the button stripped needs a look. The title tests must also build ScreensScene so tapping works. The quit test should let the scene settle, tap "QuitButton" with ScreensTests.Tap, and assert EngineHost.QuitRequested.